When the password reset confirmation call fails with an exception, the "Processing" loading overlay is never dismissed and stays stuck over the reset screen. The overlay should always go away once the call ends, whether it succeeds, returns false or throws.

Right now the reset-password handler calls dialogs.ShowLoading("Processing"), awaits userService.ForgotPasswordConfirmation with resetParams and NewPassword.Value, and only then calls HideLoading. If the service call throws, or resetParams is null because Prepare never ran (the comment says this throws), HideLoading is skipped. The exception propagates and the overlay stays up. Other view models have the same pattern: a loading indicator or busy flag set before an await and cleared after it. So I'm fixing this one the same way, with a try/finally around the await.

I declare changePasswordSuccess before the try and assign it inside, so the success and failure alerts stay after the finally. The loading indicator is then hidden before either alert shows. I'm not catching the exception here. It still goes up to the caller, so whatever handles it today still sees it. A test should make ForgotPasswordConfirmation throw and check that HideLoading is still called, and should also check that a normal true or false result still hides the overlay and then shows the matching alert.